The pattern view-data service is full of explicit casts to IElement, written as ((IElement)sourceEntity).Name, ((IElement)sourceEntity).Owner, ((IElement)composition).ChildDiagramElements and so on, even though the pattern entities are elements. The noise makes the code harder to read and review, and it hides which members really come from the pattern itself. The same clutter runs through the neighbouring pattern view-data services. I want these reads and writes to use the entities' own members directly. The view data the service produces, including names, owner ids, stereotype lookups and placeholder names, must stay exactly the same.

Today the service reads almost every element-level property through a cast. It gets the project context with ((IElement)sourceEntity).GetElementContext(session), the pattern name and owner through ((IElement)sourceEntity), the form name through ((IElement)sourceEntity.FormToEditAfterApplyPattern).Name, the hierarchy prefix for the placeholder-name query through ((IElement)sourceEntity).HierarchicalOwnerId, and each composition's ChildDiagramElements through a cast as well. It also casts the Project context to IElement before passing it to IStereoTypeExtension.TryGetContextOrGlobalStereoType. Other members on the same entity, such as Rationale, PatternKind and ApplyWithoutDialog, are already read directly, so the file is inconsistent.

The casts probably exist because these members were once reachable only through the interface, for example through explicit interface implementation on the entity classes. Dropping a cast compiles only if Pattern, PatternComposition, the form type and Project expose Name, Owner, HierarchicalOwnerId, ChildDiagramElements and GetElementContext as accessible members, or as extension methods over a type they implement. I need to confirm that for each entity type before relying on it. If any member is still explicit, the build fails at that line rather than misbehaving, which makes the check cheap. Project also has to convert implicitly to IElement for the stereotype call.

I am choosing plain member access over the alternatives the code hints at. One is a local "IElement element = sourceEntity;" variable, the way the creation path in a sibling service keeps "IElement owner = (IElement)parentEntity". That still keeps a second name for the same object. The goal is to make the entity's own surface the one used everywhere, and the sibling services are being cleaned the same way. That includes the IDependsRelationship casts for ClientElement and ServerElement, and the argument to AddItemToOwnedElements. Doing it across all of them keeps the package consistent.

This is meant to be behaviour-neutral, so I have to be careful around nulls. A cast of a null reference to an interface does not throw, so removing the cast does not change when a null sourceEntity fails in the GetElementContext call. The existing comment says that call runs before the "sourceEntity != null" check. The comment still describes the ordering, which I am not changing in this pass. Whether GetElementContext is an instance or an extension method decides exactly where a null fails, and that still needs a look. The composition recursion in InitPatternPlaceholderNames keeps its comment about cycles; the only change there is how ChildDiagramElements is reached.

A subtler risk comes from member hiding. If an entity declares its own Name or Owner that hides the interface member rather than implementing it, the uncast access would bind to a different member and could return a different value. I want to check the entity definitions for "new" members or same-named properties with different meaning. Pattern.Name is the case that matters most, because the sibling SubPattern service already reads ChildPattern.Name directly, which suggests the two agree.

A test should pin down that the view data is unchanged for a pattern with an owner, a form-to-edit that has a context stereotype, and nested compositions. PatternName, FormToEditAfterApplyPatternName and OwnerEntityId should be the same, and the placeholder-name query should still bind "hierarchyPattern" to the hierarchical owner id followed by "_%". For an id "12", an owner "12.3" should match and "12" itself should not. The stereotype resolution through TryGetContextOrGlobalStereoType should still find a context-specific stereotype before a global one. Beyond that, a clean build of the component is the main check for this kind of change.